The automatic-colour swatch in the colour picker is meant to be white with an "A", but it does not come out reliably white, and its "A" is drawn in the window-background colour, so on a normal light theme it barely shows. Users should see a clearly white swatch with a readable dark "A".

For ColourAuto, the code sets FillColour to unchecked((int)0xFFFFFF). That value has a zero alpha byte, so if FillColour is turned into a Color by ARGB, which is probably the case, the fill is fully transparent rather than white. I will use 0xFFFFFFFF so the swatch is opaque white. The "A" is drawn with KnownColor.Window, which is the same white on a default theme, and the existing comment already admits it barely shows. I will switch it to KnownColor.WindowText. That is the colour an item with automatic colour is actually drawn in, and it follows the theme instead of being fixed at black. While here, I will also dispose the StringFormat and Font made for the letter, because today only the brush is released.

The test should take the automatic entry's image from the colour list. A pixel near the corner, at (2, 2), should be exactly white. The middle row, inside the border, should contain at least one dark pixel from the "A".